A test in the combat screen tests covers unrelated behaviour in one place. It checks particle texture, font style and each side's teammate defend skill objects all together. The defend skill check should be its own test, so a failure there is named and found on its own.

Today the test that checks the particle render texture and the bold neili allocation value also ends with a comment, "Each side's defend skill is its own object", and then asserts that EnemyTeammateAffectingDefSkill and SelfTeammateAffectingDefSkill under the Combat refers are the same objects held in _enemyTeammateDefendSkill and _selfTeammateDefendSkill. Those two checks have nothing to do with the rendering checks above them. If the texture or font-style assertion fails first, the defend skill checks never run, and a defend skill failure shows up under a name that doesn't describe it.

I'll end the existing method after the font-style assertion and move the two Assert.Same calls into a new [Fact]. Its name will say what the old comment said, so the comment goes away. The new test relies on the same _scene fixture, which the class probably builds in its constructor for each test, so it should need no extra setup. That is worth confirming. It should pin down that each side's teammate defend skill is a separate object, matching its own named Refers.